The source control service in Pridaren.Dom.Editors only reports changes to a collection's status. Editors cannot learn when a single watched file's status changes, and the status enum cannot express states such as checked out, added, deleted, unknown, not managed, locked or conflicted. Both are needed so the UI can reflect each file's real state.

Today the interface exposes `CollectionStatusChanged`, which carries `SourceControlEventArgs`. The status enum ends with a `Delete` value, described as a file about to be deleted from the repository's version. That only covers pending operations. A consumer showing per-file state has no notification to listen to. It also has no way to say a file is checked out, newly added, already deleted, outside source control, locked by someone else, or in a modify conflict.

I will add a second event, `StatusChanged`, of the same `EventHandler<SourceControlEventArgs>` type. That way subscribers reuse the existing argument type instead of getting a new one. I will also append the new states to the enum. Appending keeps the existing members' numeric values unchanged, which probably matters if they are persisted or compared anywhere. `Deleted` sits three members after `Delete`, so the doc comments should keep the pending and completed meanings distinct. Every implementation of the interface has to declare and raise the new event, so those implementations still need a look. Switches over the enum should be checked so they handle the new values, especially `Unknown`. A test should confirm that `StatusChanged` fires with the affected file's args when an implementation's watched file changes state.